In the pusher scene (scene 10), starting a quest tutorial leaves the pusher in the wrong state. The pusher comes up after its manager has already done its tutorial setup. The reset the manager applies when a quest tutorial begins is then either lost or overwritten, so the tutorial starts from a bad pusher state. The pusher needs to be set up before the manager, so the manager's reset sticks. Everything else in the scene should load and behave as it does now, including the bomb effect and sound assets the manager uses.

The scene registration for GameLoader.PUSHER lists "pusher_manager" first, carrying both InitLoader and PusherManager, with the bomb effect and sound assignments. The "pusher" object, with its BoxCollider, Rigidbody and Pusher components, comes much later, after drop_box and drop_object. I'm assuming EngineHost builds and wakes objects in the order they are registered; that needs a quick check in EngineHost. If so, PusherManager wakes first and resets the pusher when a quest tutorial starts. Then Pusher's own wake runs and undoes or clobbers that reset. That fits the reported symptom.

The smallest fix is to change the order, not to add a deferred reset or make PusherManager wait a frame. I move "pusher" and its three components ahead of the manager. That also means InitLoader can't stay on "pusher_manager", or the loader would wake after the pusher. I put InitLoader on its own "init_loader" object at the very front, so the init step stays first as it does today. Then come "pusher", and then "pusher_manager" with PusherManager and its m_BombEffect and m_BombSe assignments. The other objects and settings keep their relative order, and "pusher" appears only once, so nothing is built twice.

One risk is any code that finds InitLoader via the "pusher_manager" object by name, or expects both components on the same GameObject. I still need to search for that. Pusher waking before PusherManager may also matter if Pusher's setup reads state from the manager. I'll add a comment on the registration so the order isn't "tidied" back later. A test should load scene 10 with a quest tutorial active and check that the pusher is in its reset state afterwards. A second check should confirm that a normal, non-tutorial pusher session still has InitLoader running and the bomb assets loaded.